The print preview dialog cannot cope with having no page format selected yet: sizing the preview area then goes wrong instead of leaving it empty. The preview should stay empty until a format is chosen, and then size correctly at the current zoom.

When SelectedFormat is null, GetTargetSize returns Size.Empty, and its comment even says UpdateViewBoxSize multiplies that by the zoom. In WPF, Size.Empty is the special empty size, and setting Width or Height on it is not allowed, so the unconditional scaling by Zoom is the problem. Even if it did work, a scaled empty size would not mean anything. The fix is to scale only when targetSize is not empty and otherwise let the empty size pass through, then correct the GetTargetSize comment to say the empty size is kept.

The next step adds a margin of 10 on each side. I still need to check that it also leaves an empty size alone. An extension that adds a thickness and keeps empty sizes empty would fit that step, but I have to confirm how UpdateViewBoxSize actually uses it. A test should open the dialog with no format selected and check that UpdateViewBoxSize neither throws nor produces a non-empty box. It should also check the example from the comment: 794 x 1123 at zoom 0.5 gives 417 x 581.5.